Image export in the report printers is written inconsistently. Each branch stores the rendered page in a temporary variable (named image, img, images, imageStreams or imgData) only to save it on the next line. I want every image-export branch to read the same single, uniform way, with output unchanged.

In this public-talks printer, both image branches call printDocument.SaveToImages(0, Spire.Doc.Documents.ImageType.Bitmap). They put the result in a local called imageStreams, which is misleading because it holds a single image, not streams. They then call Save(outputFile, System.Drawing.Imaging.ImageFormat.Png) on it. The local is used nowhere else, so it adds noise and a confusing name. Other printers repeat the same pattern with differently named locals. Some use Metafile instead of Bitmap, and some wrap the call in HelperMethods.CombinePageImages. I chain Save directly onto the SaveToImages call in every printer rather than adding a shared helper. A helper would have to cover both the page-index and all-pages forms and both image types. For a two-step call that is more structure than it is worth.

Behaviour must stay the same. The page index 0, the Bitmap image type, the PNG format, the outputFile target and the printDocument.Close() that follows all remain untouched. A test should export this report in Image format and check that outputFile is a valid PNG of the first page, exactly as before.